The query result grid cannot be built while the model holds no custom query columns or no query result yet, for example before any query has run. Building it then crashes. The grid should appear empty in that state instead of failing, so the form can render before results exist.

Right now the grid's ColumnDefinitions and RowData are filled by calling Select on this.Model.CustomQueryColumns.Value and this.Model.CustomQueryResult.Value and passing the result to a new CustomList. When either Value is null, Select throws, so the whole grid construction fails. The comment just below already says the result node may hold no value, since paginators and the paging-style toggle are only attached when it does. So a null Value is an expected state and not a broken one. I'll guard each source in place with a conditional and fall back to Enumerable.Empty of QueryResultColumnModel or QueryResultRowModel. That way CustomList always gets a sequence, and I don't need to split the object initializer or leave the lists null, which the grid code might not expect.

The two null checks are independent: columns may exist while rows do not, and the reverse. I still need to confirm the file already imports System.Linq for Enumerable. A test should build the grid with each Value null, then with both null, and assert that it does not throw and yields empty column and row lists. The populated case should produce the same lists as before.